Several robustness problems in the image model. Opening a file that is not an enriched BMP shows a message but still produces a broken image object. Min/max point coordinates can carry stale values from an earlier computation. Repeated saves leak the temporary bitmaps built for serialization.

When the chunk is missing, the constructor shows "Le fichier n'est pas un BMP enrichi" and then returns normally. The caller gets an object with no data to build the image from. Throwing right after the message stops construction there. The user still sees the French message, and the caller has to treat the failure as an exception instead of receiving a half-built image. Callers probably need a look to make sure they catch it. In the statistics routine, tempMax and tempMin are seeded from temperaturesAffiches[0,0]. The point fields tempMaxPoint and tempMinPoint are not reset, though, so if that first pixel stays the extreme, the points keep whatever they held before. Resetting both to (0,0) makes them agree with the seed value.

Each [OnSerializing] PreSerialisation builds a new System.Drawing.Bitmap and overwrites the old one without disposing it, so every save leaks GDI handles. Disposing the previous bitmap before replacing it fixes that. The same pattern is needed in the report logo and preview-image classes. In the fused/contour class I also have to null the fields, so that an image cleared since the last save is not written again. A test should save twice and check that the earlier bitmaps are disposed. It should also check that a non-enriched BMP throws, and that the min/max points are (0,0) when the first pixel holds the extremes.